The push-to-talk tests are flaky. A dock link that an earlier test left behind can confuse the next setup. The removal test checks the talk status once, right after the dock status changes, and can fail when the two labels update at different moments. The data test can send dock data before the form has settled. These tests need to pass reliably on every run.

The setup in the test class deletes the watch file and then starts socat with a link at /dev/ttyUSBPTTtest. After that it spins until both the dock path and that link exist. If an earlier dock left the link in place, the spin can succeed at once, before socat has made its own link. I'll delete that path before starting socat. File.Delete does not throw when the file is absent, so no existence check is needed. In the removal test, the code pumps until the dock label reads "Unit removed from dock" and then asserts once that labelPptTalkStatus is "N/A". Nothing guarantees that both labels are updated in the same round, so I'll fold both conditions into the single PumpUntil, still with the 6000 limit.

The data test sends "+PTT=P" right after constructing the form. My reading is that the port monitor's first round reports the dock status, which would write "Unit is docked" over a "TALK" that has already arrived. I'll pump until the label shows "Unit is docked" before sending anything, so the screen reflects only the data from then on. This should be re-checked against the monitor's first-round behaviour. What the tests pin down stays the same, apart from the data test's new wait for "Unit is docked": the labels they reach, without depending on timing.